The game screens disagree on how they name the "is this an auto-play run" setting on the game data. The game controller, the share windows, the recorded-movie thumbnail and the result page each refer to it differently, and the controller also compares its init progress against a constant that probably does not match the type it is stored in. The project should build again. Every screen should read one agreed auto-play setting, where "off" means a normal player-controlled game. Saving on pause and exit, the pre-game message, and share-bonus eligibility should then behave the same everywhere.

Right now GameController checks `mResource.Game.isAutomatic` against `GameData.AutomaticMode.Off`. The sharing and thumbnail windows use `GameData.AutoMode.OFF`, and the result page uses `GameData.GameAutomatic.None`. Only one of these can be the real type of `isAutomatic`, so the rest fail to compile. The name the codebase is settling on is `GameData.AutomaticMode.None`, so I am moving every comparison to that spelling. None of the conditions change around it. In the controller, the VS-mode pre-game message still shows only when auto-play is off. The pause handler, the disconnect/quit path and the pause-menu "Exit" branch all call `saveState` only when auto-play is off. That "Exit" branch still stops the game and sets `GameState.FINISH` when auto-play is on or the mode is Tutorial, PracticeTutorial or Adjust.

There is a second compile problem in the init branch. The code compares `mResource.Game.initState >= GameData.InitState.START`, but `initState` is probably typed as `GameData.GameState`. I am changing only the constant to `GameData.GameState.START` and leaving the `>=` as it is. That comparison depends on the enum order, so someone should confirm that the states after START in `GameState` are the ones that should still route into `TutorialProcess` and the normal process.

I am also dropping `using Persistence;`. Nothing left in this file seems to need it, and keeping a namespace import that may no longer resolve would block the build. If a type from that namespace turns up as still used here, the import has to come back.

I considered the alternative of adding `Off` or `OFF` aliases to the enum so the call sites stay untouched. I decided against it because one value with several names is exactly how this drift happened. Other files need the same edit: RecMovieThumb, RecMovieThumbReceiver, ShareWindow and GameResultMD, plus any other reference to the old names, which a project-wide search should find. For testing, the build should succeed, and a normal VS game should save state on pause and on exit. An auto-play game should skip saving, show only the plain "Shared" notice, and never receive the share bonus. The init branch should run the tutorial process for tutorial modes once the state reaches START.